The entity tests carry numbered prefixes (J1_ through J16_) that suggest an execution order xUnit does not follow. Two different tests share J15_, and adding a test in the middle would mean renumbering the rest. In test reports and filters the names read like ticket codes rather than saying what each test covers. I want every test in the class named plainly after the entities or behaviour it checks, with no numbering, while the build stays clean and the test bodies stay the same. That way the results are readable and new tests can be added without renumbering.

The class holds sixteen groups of facts. Most build entities through the FromDataReader helpers (M, R, A, Eq) and check a few mapped values. Each method name starts with J and a number: J1_Games, J2_League and so on up to J16_SharedEnumNumbers. Two methods share J15_: J15_QueryConditionFile and J15_QueryConditionRefusesOtherTypes. xUnit does not run facts in the order of such prefixes, so the numbers only add noise. They also suggest an ordering dependency that the tests do not have, since each one builds its own data or temp file through Tmp().

The plain fix is to strip the prefix and keep the rest. For Games, League, OddsSnapshots, Dictionaries, GameStatistics, Models, Forecasts, MembershipAndBilling, QueryConditionFile, QueryConditionRefusesOtherTypes and SharedEnumNumbers that works as is. None of those names matches an entity type used inside the class or one of its helper members. The entity types in use are OneSoccerGame, Game, OneSoccerLeague and so on, and the helpers are M, R, A, Eq, Enum, Tmp, GameRow, D and D82.

For several tests, stripping the prefix would give a method with the same name as a type the class uses: TeamCity, Lottery, Company, FeatureTeam, SystemLog and SerializeHelper. For the ones used only in constructor position that would probably still compile, because type-only lookup skips methods. It would still be confusing to read. The SerializeHelper test is different. It calls SerializeHelper.Serialize and SerializeHelper.Deserialize as plain member access, and a simple-name lookup there would bind to the enclosing method group before the type, so the build would break. Rather than fully qualify those calls or alias the types, I give the colliding tests a short suffix that also says what they check: TeamCityRows, LotteryRows, CompanyRows, FeatureTeamRows, SystemLogRows and SerializeHelperRoundTrip. That leaves the bodies untouched.

I also want to avoid collisions with the helpers already in the class. "Enum" is a helper method, and SharedEnumNumbers stays distinct from it. "Games" does not clash with GameRow. After renaming I still need to check that no two facts end up with the same name. In particular, the old duplicate J15_ pair now becomes QueryConditionFile and QueryConditionRefusesOtherTypes, which are distinct.

Outside this class, anything that selects tests by fully qualified name needs a look. That includes build scripts, a CI filter or a trait-based run list that might match "J" prefixes or a specific J-number. Other test classes probably use the same numbering scheme and should follow the same convention so the suite stays consistent. That is likely part of the wider set of files touched alongside this one. I should also search the repository for the old names in documentation or comments that mention a test by its prefix.

No behaviour changes, so there is nothing new for a test to assert. The check is that the project still compiles, especially the SerializeHelperRoundTrip body with its unqualified SerializeHelper calls. Test discovery should report the same number of facts as before, and each should pass exactly as it did, since the Assert calls and data rows are unchanged. If a discovered-test count or name list is kept anywhere, it should be updated to the new names, not left to drift.